SharedParameterManager instances are often never disposed, so a finalizer can later delete the shared-parameter file while another manager is still using it. Removal mode can also stay stuck on if an update throws. Manager lifetimes should be deterministic, and a failure during removal should leave the manager in a clean state.

Today, Dispose(bool) calls Reset(deleteFile: true) whenever disposedValue is false, and that includes the finalizer path. Callers such as TM32Command and the upgrade and calc-points code create a SharedParameterManager and never dispose it. Whenever the GC runs, a finalizer can therefore delete the main shared-parameter file underneath a live manager. RemoveAllProjectParameters also sets RemoveParametersMode, and if UpdateProjectParameters throws, the reset is skipped and the mode stays on.

I'm limiting the reset to the disposing path so it no longer runs from the finalizer. I'm also wrapping these manager creations in using declarations and putting the mode reset in a finally block. The other option, keeping cleanup in the finalizer, leaves the timing nondeterministic. Other creation sites probably need the same using treatment, and I still need to check them. The file can still vanish when a different manager is disposed. The test that deletes the file from a DocumentChanged handler simulates exactly that, so its comment should describe disposal rather than a finalizer. The test should pin down that this failure path is handled.